When a business clears its receipt phone number in settings (saving an empty string), printed tickets still get a header line reading just "Tél." with no number after it. A blank or whitespace-only phone should be treated the same as no phone at all, so receipts don't show a dangling label. This should also be covered by an API test.

In PrintService, the ticket Header is built from the sale's address and phone. The phone line is added as "Tél. " plus the phone whenever sale.Phone is not null, and then every entry goes through a filter that drops strings that trim to nothing. If the settings store an empty phone, the null check passes, the entry becomes "Tél. ", which trims to "Tél.", and the filter keeps it. So the existing blank-string guard cannot catch this case, because the label is already attached. The right fix is to test the phone itself with string.IsNullOrWhiteSpace before adding the prefix. That handles null, empty and whitespace-only values the same way. I am leaving the later trim filter in place because the address still depends on it. I don't want to strip or normalise the phone when settings are saved. That would mean touching the settings endpoint, and it would still leave any blank values already stored.

For the test, I am extending the existing print-job scenario in ApiOrdersTests. The settings PUT there already sets a receipt template, and I'll add phone = "" to it. Then I'll assert that the job's ticket header array is empty. For that assertion to hold, the address also has to produce nothing. That is probably already true in this fixture's settings, but I should check that it is unset or blank there, so the test pins down the phone behaviour and doesn't break for an unrelated reason.